When a mail client connection is refused or fails, by host name or by IP address, the socket that was just created is never disposed and leaks. A failed connect should clean up after itself the same way a failure later in setup already does.

Both connect overloads create a new Socket in mSocket, set ReceiveTimeout and SendTimeout from pWait, then call mSocket.Connect before entering the try. The try wraps building the InterBuffer over a NetworkStream that does not own the socket. So if Connect throws, for example on a refused connection, a timeout or an unresolvable host, the exception leaves the method before the try. Its failure handling never runs, and the socket is left undisposed. I need to confirm that this failure path really disposes mSocket.

The simplest fix is to move the Connect call to the top of the existing try in both overloads, so one cleanup path covers every setup failure. I prefer that to a second try/catch around Connect, which would repeat the same cleanup. The timeout setters stay outside the try, since they rarely fail. I should check that the handler copes with a socket that never connected and that the exception still reaches the caller. A test should connect to a port with nothing listening and expect a SocketException, and it should check that mSocket ends up disposed.